Clicking a row in the entries grid overwrites the step combo box with that row's step value, which the user never asked for. After rows are hidden, the grid's binding can also stay suspended, including when hiding fails. Reading a row should leave cbStep alone, and binding should always come back.

In the row handler, the step value is read from the row's step cell and then parsed with Convert.ToInt32 to set the flag controls. The same statement also assigns that value to cbStep.Text, purely as a side effect of reading it. That silently changes a filter or editing control the user may have set on purpose. I keep the read and the parse exactly as they are and drop the assignment to cbStep.Text. The comment should now say the value comes from the row, and that a value that fails to parse still leaves the flag controls unchanged.

Further down, hiding rows is wrapped in a try that catches InvalidOperationException when the current row cannot be hidden. The cmEntries currency manager is probably suspended before that work, and nothing resumes it, so a failure leaves the grid's binding suspended. A finally block that calls cmEntries.ResumeBinding covers both the normal path and the exception path. I still need to check that SuspendBinding is called on every path that reaches this finally, so that the calls stay paired.

A test should select a row and confirm cbStep.Text is unchanged. It should also force the "cannot hide the current row" case and confirm the grid keeps responding to changes in its data source.